The bill-wise invoice report screen does not respond to the user. Exit, Show Report, Cancel and the print button do nothing when clicked. Pressing F2 or Enter in the customer, company or branch boxes does not open the lookup, and clicking the customer label does nothing either. Clearing those boxes does not reset what they hold, and changing the date type leaves the From and To pickers as they are. The screen should behave as its code intends: each button, key and selection should trigger its action, so the report can be filtered, shown, printed and closed.

The form already has handler routines with the right names and signatures. ButtonExit_Click closes the form, ButtonShowReport_Click runs Invoice_wise_format, and ButtonCancel_Click runs Init. Button1_Click prints through InvoiceWishSalesReportPrint. The KeyDown routines for TextBoxCustomer, TextBoxCompany and txtBranchName open Customer_Help, Company_Help or Branch_Help on F2 or Enter. The KeyUp routines clear the stored Tag when the text is emptied, and ComboBoxDateType_SelectedIndexChanged enables or locks the date pickers. None of these routines carries a Handles clause, though. Unless something adds the handlers at run time, nothing connects them to their controls, so the screen looks complete but stays inert. That matches the report.

The fix I want is to declare the wiring on each routine with Handles, for example ButtonExit.Click, TextBoxCustomer.KeyDown, ComboBoxDateType.SelectedIndexChanged and txtBranchName.KeyUp. The code suggests another route: calling AddHandler in the Load routine or the constructor. I prefer Handles because the screens being written alongside this one, such as FormCOPaymetFollowup, FormItemWiselastsales and FormCustomerOutstandingBalanceDetails, already use Handles on their Load and KeyDown routines. Handles also keeps each event beside the code it runs. The signatures already match the event delegates: KeyEventArgs for the key events and EventArgs for clicks and the combo change. So no body has to change.

Handles only compiles if each control is declared WithEvents in the form's designer part. I still need to check that file for ButtonExit, ButtonShowReport, ButtonCancel, Button1, LabelCustomerName, TextBoxCustomer, TextBoxCompany, txtBranchName and ComboBoxDateType. I also need to confirm that the designer does not call AddHandler for any of these events. If it does, the routine would fire twice, and a lookup dialog would open twice for a single F2. The company label's click routine, which fakes an F2 into TextBoxCompany_KeyDown, needs the same check, because its declaration is outside what I am touching.

There are some edge cases in the behaviour that wiring will switch on. LabelCustomerName_Click passes the label itself as sender to TextBoxCustomer_KeyDown. That is harmless because the key routine never reads sender. Once SelectedIndexChanged is wired, it will probably also fire whenever code sets ComboBoxDateType.SelectedIndex, for instance during Init if it does that. The date pickers would then be reset at that point too. I expect that is fine, but it is worth watching. The KeyUp routines fire on every key release, including F2 and Enter. When the box is empty they clear the Tag: the customer Tag becomes "" and the branch Tag becomes 0. Both give 0 under Val, so the report query should treat them the same.

Nothing else in this file needs to change. The handler bodies stay as they are, including the clearing of the bill-wise option on every F2 or Enter. The total, paid and balance boxes are also still left as they are when the customer text is emptied. Fixing those is a separate concern from making the events fire at all.

A test should drive the form and check each connection. Clicking Exit closes the form. Clicking Show Report runs the report, and Cancel returns the fields to their start state. Clicking the print button starts printing. F2 and Enter in each of the three lookup boxes open the matching help. Emptying each box clears its Tag. Choosing date type index 0 enables From, and indexes 2 and 3 lock From at the first of the month or of January. The test should also confirm that a single F2 opens exactly one lookup, so that any double wiring is caught.